The scanner setup code calls btScanGetProperty and btScanSetProperty with the bare number 3328u. Nobody reading it can tell which scanner property that is, and the same magic number is repeated in several forms. The calls should name the property they touch.

Right now this block disables nothing new: it allocates a buffer sized for BT_SCAN_FD_SET_PARAM, reads property 3328u into it, and then writes a freshly constructed default BT_SCAN_FD_SET_PARAM back with the same 3328u. Both buffers are freed, and then btScanEnable is called. The number only makes sense if you already know it pairs with the FD_SET parameter struct. The library's BT_SCAN_ID enum probably already has BT_SCAN_FD_SET for this ID, so I will cast that member to uint at both call sites. I prefer the enum over a local constant because the value should live with the library's definitions. I still need to confirm that BT_SCAN_FD_SET really equals 3328, or behaviour changes.

The other forms have the same pattern and get the same edit. One of them has no namespace import, so it uses the fully qualified Bt.LibDef.BT_SCAN_ID. Nothing else about the calls changes: the buffers, the struct marshalling and the freeing stay as they are. A test would check that the cast value equals 3328 and that the get and set calls return the same status codes as before.